The simulator scene has no automated coverage. There is a test for the training flow, but nothing checks that pressing Start in the simulator runs a full wash cycle. I want a test that confirms the cycle reaches "Finished" and reports water use. It should also confirm that a typed washer height is confirmed correctly and places the washer object where it belongs. That way regressions in the simulator get caught.

The existing test class drives the training flow through Host: it starts from ProductSelection and asserts on Application.loadedLevelName. I want the same style for the simulator. A small helper should start at ProductSelection and set the PlayerPrefs key "ExbhibitionModeScene" to -1, probably so that exhibition mode does not take over. The key's spelling looks odd, but I have to match whatever the game reads, and that still needs checking. The helper then loads SimulatorMasterScene, advances one frame and returns the UserInterface. I keep this in its own class rather than adding it to the training tests, because the setup is different.

The test types 9 into the "Washer Height <i>(From top)</i>" field, clicks Start and runs 20000 frames plus one more. That should be enough for the cycle to finish. It checks that the screen contains "Finished", that WaterUsed is above zero, and that WasherHeightConfirmed is 4.5. Typing 9 and getting 4.5 suggests a halving, which I need to confirm in UserInterface. It also checks that Washer(Clone) sits at a local y of -45 to 3 decimal places, which pins down how height maps to position.